Two bugs to fix. First, a shark attack chance of 0 still lets a shark snatch the player or enemy now and then, so "never" does not actually mean never. Second, an enemy that leaves a danger zone and comes back in within the cool-down, or that is still inside an overlapping danger zone, drops out of danger anyway. That makes it move as if the area were safe. Both should behave as expected and be covered by tests.

In Character and Enemy the shark check rolls Random.Range(0, 101), which gives 0..100, and compares it with 100 * sharkAttackChance using <=. A chance of 0 therefore still snatches on a roll of 0. The existing comment even says so. I'll start the roll at 1 so that 0 never snatches and 1 always does. The test sets both chances to 0, touches the shark zone 1000 times, and checks that the names still lack the "_target" suffix. It then sets the player's chance back to 1 before the existing shark steps.

In EnemyAI, every danger exit does Invoke("invokeOffDanger", outDangerCoolDownTime) unconditionally. Leaving one zone while still inside another ends danger anyway. A pending invoke from an earlier exit also fires after the enemy has re-entered. Setting isOnDanger on enter does nothing about that pending invoke. I'll count the zones the enemy is in: enter increments the count and cancels the pending invoke, and exit schedules the invoke only when the count reaches zero. Cancelling alone would not cover overlapping zones, which is why the count is needed. The test enters, exits, re-enters within 0.5s, adds a second zone, leaves the first, and after 1.5s expects the enemy still moving right, meaning it is still in danger.